Several tests walk through registering a new account by repeating the same seven taps and typings on the start, login and register pages. The copies drift and bloat the tests. Registration should be one shared harness step that each test can reuse, including tests of a mismatched password confirmation.

Right now the test that puts a new account past its tutorial registers "climber" by doing each step inline. It taps startArea, then the chooseLoginPage register button, then the loginPage registerPageButton. It types the username, password and confirmation, then taps register. Two other tests repeat this for "newcomer" and "tester". The "tester" one types a different confirmation ("secret13") so that it can check the error label. I want one method on Harness, next to the existing login helper. It should take name and password, plus an optional confirm that falls back to the password when it is null. That keeps the mismatch test expressible without a second helper.

The helper stops after tapping register and asserts nothing. Each caller still checks where it ended up, with AtGuide or the error label. The mismatch test also goes on to retype the confirmation by hand afterwards. Here I only swap the inline sequence for Register("climber", "secret12"). The test's behaviour should stay identical: AtGuide must still hold right after the call.